Three validation and cleanup problems need fixing. IsValidPassword accepts short passwords such as "1a", even though it should require at least six characters. Discover cards starting 622, 644–649 or 65 are rejected because only the 601 prefix is recognised. The writer cleanup nulls the stream writer without disposing it, so the underlying stream is never released.

In the password pattern, the six-character lookahead is attached only to the first branch of the alternation. A string with non-letters followed by letters, such as "1a", matches the second branch with no length check. Wrapping both branches in a group puts the lookahead in front of either order, which keeps the pattern's intent without rewriting it. I'll widen the doc comment to mention the length rule. For Discover, I'll keep the existing "601" substring check and add an anchored regex for 622, 64[4-9] and 65, rather than piling up more Substring comparisons of different lengths.

In the finally block, streamWriter is set to null but never disposed. I'll dispose it first when it is non-null. Converting the method to a using block would be tidier, but that touches more of the method than needed. Tests should show that "1a" now fails while "secret1" still passes, and that a 65-prefixed Discover number such as "6500000000000002" is accepted.